The drag-to-rotate code, like a few other scripts, carries redundant noise: explicit float casts on the dpi value in the pixels-to-inches conversion. I want the redundancy gone so the math reads clearly, with rotation speed and feel left exactly as they are now.

Today the drag handler takes the absolute horizontal delta, divides it by the dpi value cast to float, and runs Mathf.InverseLerp from 0 to screenSizeMax over that same cast dpi. The result then feeds Mathf.Lerp(0, xSpeed, ...) to get Value, which is negated when deltaX is negative. The numerator of the first division is already a float from Mathf.Abs(deltaX), so that cast adds nothing. The cast in the second division is only redundant if dpi or screenSizeMax is already a float. dpi probably holds a float, for example a screen dpi reading, but I need to confirm its declaration before I drop the cast. If both dpi and screenSizeMax are ints, removing it turns the upper bound into integer division and quietly changes the rotation curve.

This fits the same tidy-up as the other scripts. In the traffic spawner, the temporary int copy of l goes away. In the volume slider, the float mirror of trafficVolume goes away, and trafficVolume / 7f still promotes correctly. I keep the explanatory comment as it is. A test should pin down Value for a known deltaX, dpi and screenSizeMax before and after: the comment's example of 400 dpi, a 1600 px width and an 80 px drag is a good case.